On Mono, the measurement-points form (frmPunktyPomiarowe) shows the extended points header group without auto-sizing. This makes its layout differ from the .NET one. The group should auto-size the same way on every runtime, so the form looks consistent and no runtime-specific behaviour is left in the designer code.

Right now groupPunktyExtend.AutoSize is set only when System.Type.GetType("Mono.Runtime") returns null. The inline comment explains why: Mono gave the AutoSize group no width inside an AutoSize column. So on Mono the group gets a fixed size, and on .NET it sizes itself. Having a runtime check inside InitializeComponent is fragile. The designer may rewrite it, and it splits behaviour between platforms. I want AutoSize to be plainly true everywhere.

That only holds up if the zero-width collapse is dealt with some other way. The column or container probably has to give the group an explicit width, and that work probably happens in other layout code that still needs a look. Nearby controls in a related table editor are also being shifted and resized to keep alignment, so spacing changes are expected. A check should confirm that on both runtimes the group has a non-zero width and keeps its left-oriented header and button spec visible.